A process step's start time goes by different names in different places: the route calculator reads it as one name, the routing schedule code as another. Every caller should use the one agreed name, so the code reads consistently and nobody mixes up which property holds the start.

In the route calculator, the propulsion schedule search reads the start of the first of two consecutive events from `pss.Time`, and adds `pss.Duration` to get the ending time. `PropulsionScheduleStartingIterativeSearch` then moves the boundary between the two events. It sets `pss.Duration` to `beginningTime - pss.Time`, sets `pse.Time` to `beginningTime`, and stretches `pse.Duration` to `endTime - beginningTime`. The routing code elsewhere reaches the same value through `StartOffset`, in `Overlaps`, the elapsed and remaining time scans, and the start-time lookup. I'm renaming both to `Start` and not keeping an alias for the old names. An alias would leave both spellings in use and the mix-up would return.

The arithmetic stays exactly as it is. Only the property name changes, so behaviour should be identical. I still need to check the `ProcessStep` definition and any other readers of `Time` or `StartOffset`, serializers included, so none are left behind. A test should pin down the boundary move. After the search, the first event's start plus its duration equals the second event's start. The second event still ends at `endTime`.